In the workbook export code that builds cell references for formula field ranges, the local variable that holds the result of converting the cursor's column number is called `columnIndex`, but it holds column letters such as "E", not a number. This misleads readers next to `cursor.ColumnIndex`. The variable should be named for what it holds, with no change in behavior.

The code converts the cursor's 0-based `ColumnIndex.Value` into letters with `CellHelper.ConvertNumberToLetter`. It stores them in a local named `columnIndex`, then appends that value together with `rowRange.StartIndex + 1`, and with `rowRange.EndIndex + 1` when the two indices differ. The result is references like "E2:E3". Because a numeric column index sits right next to the local, the name suggests a number and hides that the builder is emitting letters. Anyone checking the reference format has to look twice. I will rename the local to `columnLetter`.

This is a rename of one local within one method. The conversion call, the loop over `formula.FieldNames`, the null `rowRange` skip and the comma separators all stay as they are. Both places where the local is appended to `builder` need the new name, or the method won't compile. I could have removed the local and called the converter inline, but that would repeat the conversion for every range. Existing tests on the generated references should pass unchanged.